Generating the parts list for a project with an AC cable probably fails. Building the cable row's ID expects the cable overview keys to contain a '#' and crashes with an IndexOutOfRangeException, because the keys actually look like "0_4_AC" (material_crossSection_label). The cable ID should carry the cross-section from the overview key, for example the AC prefix, then "4", then the copper material, and it should not throw.

Today getCablelength walks the cable overview. For each key of the same kind as the requested cable, it appends the kind prefix (Strings.mmAC for AC) and then Key.Split(mmSplitChar)[1], followed by the conductor material. mmSplitChar is '#', and the comment above the split already warns that a key without '#' throws IndexOutOfRangeException. The overview keys appear to be built as material_crossSection_label, so they contain no '#', and index 1 of the split does not exist. The fix is to split on '_'. Index 1 is then the cross-section, so "0_4_AC" gives "4". The rest of the method can stay as it is: the kind checks, the prefix, and the loop that appends every matching key.

I keep the single mmSplitChar field and change its value instead of hard-coding '_' at the call. That way every use of the field switches together, although other uses of mmSplitChar in the file still need a look to confirm they expect '_'. Index 1 still assumes at least one separator, but the key format guarantees that. The doc comment needs updating to describe the real key format, and the obsolete warning goes away. A test should create a new project, synchronize the cables with the inverters, set an AC length, and obtain the real overview from CableController. It should then invoke getCablelength by reflection for an AC copper cable and assert that the result matches "mmAC4" plus optional decimals plus "mmCu". That pins both the separator and the cross-section position.